The named arguments passed across the codebase no longer match the parameter names of the helpers they call. In this file, both cosmetic lookups still pass `warnIfNotInCharacterParty` to `CharacterClassDBHelper.GetCharacterClassType`, and other files have similar mismatches. The call sites need to match the current helper signatures so the project builds again, with each call keeping the meaning it has today.

`IsCosmeticAttached` and `TryGetCosmeticInSlot` each resolve the unit's `CharacterClassType` through `CharacterClassDBHelper.GetCharacterClassType` and pass `warnIfNotInCharacterParty: true`. That helper's flag appears to go by a different name now, probably `expectToFind`, the same name `TryGetInteractableData` and `TryGetItemData` use. A named argument with a stale name is a compile error, so these calls have to be renamed. The value stays `true`, because both methods really do expect the unit to be in the character party, and a failed lookup should still be reported. I rename the argument and do not switch to a positional one, because the label at the call site shows intent at a glance.

The same kind of cleanup runs through the other call sites: loot placement, AI conditions, loot filters and status-effect procs. I need to check each new name against its real signature, not just copy the pattern. `TryFindStatusEffectInstanceHandle` takes `expectedToFind`, not `expectToFind`. `GetNumEnemyUnitsInCombatZone` flips polarity: `requireAlive: false` and `shouldExcludePreSpawned: false` become `includingDead: true` and `includingPrespawned: true`, and an easy slip there would silently change the ally count. No new behavior is meant here. A clean build is the main check. A focused test should confirm that both cosmetic queries still resolve the class type and return the same results for a party member.